The overview settings in portal administration are read back with their own private rules for which serialized types they accept. The base-data overview already has rules for the same job. Keeping two copies means they can drift, and then a user's stored widget settings could load in one overview and fail in the other. I want administration overview settings to be stored and read exactly the way the base-data overview does it, with one shared set of rules. A stored object that can't be read should still give the user fresh default settings.

Today GetOverviewSettings deserializes the stored stream with a BinaryFormatter whose Binder is a private nested SettingsTypeBinder. That binder resolves a type from the settings type's own assembly when the assembly names match. Otherwise it falls back to Type.GetType and only accepts primitives, enums, string, decimal and DateTime. Anything else throws a SerializationException. The BaseDataOverviewItem in PortalDevelopment.Configuration has its own SettingsTypeBinder with the same purpose. That one is built from the settings Type itself, not its assembly, so its exact acceptance rules probably differ and still need a careful look. Two binders for one purpose is the real problem.

I'll make BaseDataOverviewItem's binder internal instead of private. GetOverviewSettings then constructs PortalDevelopment.Configuration.BaseDataOverviewItem.SettingsTypeBinder with typeof(TSettingsObject), and the nested class here gets deleted. With it go the System.Reflection and System.Runtime.Serialization usings it alone needed. I could instead move the binder into a new shared helper. Reusing the existing one is the smaller step, and it ties the two overviews to a single definition, which is what is asked. I'll note this in the summary comment. Saving stays untouched: it still writes with a plain BinaryFormatter.

The edge case I care about is already-stored settings. Because the other binder keys on the type rather than the assembly, an object graph containing some other type from the same assembly might be accepted now and rejected afterwards. I need to check that such a rejection still ends in a fresh TSettingsObject and not an unhandled exception. That depends on how LoadUserSetting reacts to the throw, and I still need to verify it. A test should round-trip a settings object through save and GetOverviewSettings and get equal values back. It should also feed a stream holding a type the binder rejects and get a default instance.